DbExec copies DbScalar's whole routine: opening the connection, binding name/value parameter pairs, and closing it. Any fix to that routine has to be made twice and the two can drift apart. DbExec should share DbScalar's single connection-and-binding path and behave as it does today.

DbScalar and DbExec both build an OracleConnection from gobjCommDB.Xml初期設定.XmlConnectString and set BindByName. Both walk prm in steps of 2, adding name/value pairs, and close the connection in a Finally block. The only difference is the last call: DbScalar returns ExecuteScalar's result, and DbExec calls ExecuteNonQuery and discards everything. So I'll have DbExec call DbScalar and ignore the return value, and I'll tidy DbScalar to return ExecuteScalar directly instead of through a temporary.

Passing prm straight into DbScalar's ParamArray hands over the same array, not a nested one, so the pairs stay intact, and an empty prm still works. ExecuteScalar still runs INSERT, UPDATE and DELETE statements; it just returns nothing useful, and DbExec never reported a row count anyway. An odd-length prm fails the same way in both paths. A test should check that DbExec with named parameters really changes rows, and that the connection is closed both when the call succeeds and when it throws.